The device service hard-codes the "objectanalytics" application identifier as a string literal in two places: the status query and the control call. The identifier should have a single shared definition, so a typo or future rename can't leave the two calls targeting different applications.

Right now the status method builds an ApplicationsCgiClient for the device and calls GetApplicationStatusAsync with the literal "objectanalytics". The control method does the same with ControlApplicationAsync, passing the action through. Nothing ties the two literals together, and a comment restates the value. I'll replace both with a named constant, TelvonexApplicationNames.ObjectAnalytics, whose value stays "objectanalytics", so the wire behaviour is unchanged. A constant is a better fit than a private field in this class, because other code probably refers to the same application. The same cleanup is happening elsewhere: the task group label moves to Globals.TelvonexAcceleratorName.

The constant needs to exist with exactly the old value, and its namespace has to be reachable from this service, which may need a using directive. I'll keep the comment but point it at the constant. A test should pin down that TelvonexApplicationNames.ObjectAnalytics equals "objectanalytics". It should also check that both the status and control calls send that identifier to the client, including for start and stop.